When an existing validation rule is opened in the rule mask, edited and saved with a Yes confirmation, the changes are not written back to that rule. The save probably creates another rule instead, leaving the original untouched. Saving an existing rule should update it in place, while saving a new rule should still create it.

Right now, once the user answers Yes to the Autogen424 confirmation, the save path always calls GlobalData.DB.addRegel with beschreibung, hint and regex, then closes the form. The form already tracks myStatus, which can be Status.neu or Status.aktualisieren, and it holds an ID for the rule being edited. The save ignores both, so editing an existing rule probably inserts a copy rather than changing the original. I branch on myStatus: in the neu case I keep addRegel, and in the aktualisieren case I call updateRegel with ID. Before relying on updateRegel I need to confirm that its parameter order is ID, regex, hint, beschreibung, since that differs from addRegel's order.

If myStatus is neither value, nothing is saved but Close still runs, which is worth a look. A test should open an existing rule, change its text, save, and check that the same ID now holds the new values and that the rule count is unchanged. A second test should confirm that a new rule is still added.